CarController2D hardcodes the wheel count as the literal 4. It appears once when the wheel array is sized and again in the spin-out damping check that counts grounded wheels. The two can drift apart if someone edits only one. Both should come from one named value, so the intent is clear and the car's behaviour stays the same.

Right now `wheels` is allocated as a four-element WheelCollider array. Further down, the "sloppy hack to stop spinning out" takes effect when `numWheelsOnGround < 4`, which then adjusts the Rigidbody's angular velocity. These two 4s mean the same thing, but nothing ties them together. If one changes, the array size and the airborne test disagree. The damping would then fire too often or too rarely, depending on which way the mismatch goes. I'll give the count a single class-level constant and use it in both places. Other code that loops over or indexes `wheels` probably relies on the same count and still needs a look, since a literal there would defeat the point.

The same clean-up is happening elsewhere. The race logic is replacing `_Timelines[0]` with an enum-based index, for example. So I'll keep this one minimal and leave the hack's logic alone. The value stays 4, so runtime behaviour is unchanged. A test only needs to confirm that the array length matches the constant. It should also check that the spin-out damping applies when fewer than all wheels are grounded and not when all are.